The COM interop interface declarations carry a redundant short cast on their type-library flag attribute, and it is written in several different styles: (short)4160 in some files and ((short)(4160)) in others. This is noisy and inconsistent. I want these attributes to read cleanly and uniformly, with the flag value and all binding behaviour (vtable and IDispatch by DispId) left exactly as it is.

Each of these interfaces, such as EditArgs, EditTimeMenuItem and EditTimeMenuItems here and IButton, ILabel and IListBox elsewhere, applies TypeLibTypeAttribute with 4160 explicitly cast to short. The attribute has a constructor taking short and another taking TypeLibTypeFlags. The cast is not needed, because 4160 is a constant that fits in short's range, so the implicit constant conversion picks the short overload anyway. An int literal does not convert implicitly to the enum (only zero would), so nothing is ambiguous. Dropping the cast leaves identical metadata. The doc comments stress that the vtable order and DispIds must stay in step with the type library, and this change does not touch either.

I could instead write 4160 as the OR of FDispatchable and FDual, as I am doing for the events interface that uses 4096 alone. For these many interfaces, though, the bare literal keeps each attribute short and easy to compare. The same edit has to go into every interop file that uses either cast style. A reflection test should check that TypeLibTypeAttribute.Value is still 4160 on these interfaces and that the GUIDs and ComImport are unchanged.